New fiscal years made at the login now start with a base configuration: a chart, special ledgers, invoice types, profit and loss headings, cheque accounts and a first warehouse. The missing-forms tests still build their own received-cheques account (a detail under 1003) and register it as the cheque account themselves. This duplicates the setup the year already provides, and it no longer matches what a real new year contains. The cheque tests should run against the cheque account that a new year actually starts with, so that they show how the program behaves for a new user.

Right now FreshYear in these tests builds a small chart from a dictionary of detail codes. Check is 10030001, named "اسناد دریافتنی". The helper derives groups, headings and ledgers from the codes, adds each detail, and then adds a tbl_cod_asnad row with mahiyat_cod 1 pointing at Check. Any test that receives cheques relies on that hand-made row. But frm_add_sale_mali, when it makes a year outside the closing, now also loads a base configuration that includes tbl_cod_asnad rows and the chart beneath them. So the test is probably either registering a second cheque account beside the real one or posting to an account the base configuration doesn't use.

The fix I prefer is to stop inventing the cheque account and point Check at the received-cheques account of the base configuration, which is 10201001. I'll give it a separate constant with a short doc comment saying where it comes from. It comes out of the dictionary, and the explicit tbl_cod_asnad insert goes away. I could keep the test's own account and just skip the base rows. That would make the test diverge from what users get, and the companion test files are moving the same way: WorkingFormsTests takes CurrentPL from the base profit and loss heading and drops its own tbl_setting_sood row, and ReportFormsTests updates the existing tbl_mirilor row instead of adding one. The remaining test-defined accounts (Sandogh, Bank, Moshtari, the goods, Forosh, Hazineh) stay in the dictionary as they are.

One edge case is the chart. With Check out of the dictionary, the loops no longer create the ledger row derived from 10030001. The 10201001 account and its parents have to come from the base configuration, so I need to confirm that this test's year-creation path really runs add_tanzimat_payeh. It only happens when the year is not made by the closing. I also need to check that the base configuration's group and heading ids don't collide with the ones FreshYear still derives for its other codes. The doc comment on FreshYear should say the year starts with its cheque accounts.

The tests that use Check should still pass without changes to their bodies. They should show that a cheque received through the forms posts to 10201001, and that the form finds that account from the year's own tbl_cod_asnad rows and not from anything the test inserted.